On the check report edit page, the test timing field (试验时机) always shows "焊后" for a new report. This happens even when the welding specification's testing parameters give a different timing. The field should still default to "焊后", but the value from the specification should win when one exists. Users should not have to re-enter it.

Right now the page load sets a block of defaults: trust unit, test blocks, surface state, and so on. Among them, drpTestingTime.Text is set to "焊后". That assignment runs after the welding-specification lookup that reads TestingTime from TestingParameters. So the looked-up value is always clobbered, and only a saved report restores the real one. The existing comment even says so. The fix is ordering. I move the "焊后" default up, right after txtCH_TrustUnit gets its default, which follows the iso and project lookups but comes before the `if (iso != null)` handling and the specification lookup. The default then applies only when nothing later overrides it. I could instead guard the late assignment with an emptiness check, but the dropdown may already hold some non-empty text. An early default is simpler and matches how the trust unit default works.

Edge cases: when iso is null or the specification has no TestingParameters, the field still shows "焊后". A saved report should still override both. I should probably confirm that the saved-report restore runs after this block. A test should pin down three things: a specification with a non-default TestingTime shows that value, a missing one shows "焊后", and a saved report's value wins.